The script template edit page looks up and saves templates under the wrong raft item type. The rest of the script pages now file OtterScript under a single item type. Because of that, the duplicate-name check misses real clashes, and templates saved here land where the script list and create pages never look. Templates created or saved from this page should be stored, found, and checked for duplicates as ordinary OtterScript items, consistent with the other script pages.

The edit page builds a RaftItemId with RaftItemType.ScriptTemplates in three places. The first is the name validator, which rejects a name when an item already exists in the default raft for this application. The second is the button that writes the script before opening the conversion page. The third is Save. The two buttons fall back to building the id only when this.RaftItemId is null, which is create mode; an existing item keeps its own id. The other script pages are being moved onto RaftItemType.OtterScript. The create page, the picklist link, the plan hyperlink and the list loader all use it, so this page is the odd one out. It would write items the list probably never loads and would check names against the wrong bucket.

The fix is to use RaftItemType.OtterScript in all three spots. They have to stay identical so that validation checks the same id that Save writes. I could add a shared helper, but the scope is a type rename, so I'll leave the structure alone. The convert button still skips validation, so a duplicate name typed there is used as-is, and that stays unchanged. A test should create a template, confirm it is stored as OtterScript, confirm it shows up in the script list, and confirm that a second create with the same name fails validation. Other references to ScriptTemplates elsewhere probably still need a look.